The text-print test form has a public field called IsESC, but it actually holds the printer's protocol number, not a yes/no ESC flag. Its default of 1 is also a bare number. Callers and readers get misled about what they are setting. Give the field a name and default that say it is a protocol value.

Every caller sets FormPrintTextTest.IsESC to a protocol number, the app callers from printer.iWhichProtocol. These are the two dialogs in this file, the other form's btnPrintText handler, and the test that passes a protocol int. The form compares the field against printer.TSPL_Protocol in two places: once to show grgTSPL, and once to choose printtag 3. So the field is a protocol selector, and the name IsESC reads like a boolean meaning the opposite of TSPL. Its default of 1 is a magic number.

I'll rename it to WhichProtocol so it matches iWhichProtocol. I'll make the default BasePrinter.TSPL_PROTOCOL. That constant probably equals the old 1, but I still need to confirm that so forms created without setting the field behave the same. I'm keeping it an int, not an enum, because the field is assigned from iWhichProtocol and compared with TSPL_Protocol, which are probably plain ints. Every object initializer has to move to the new name, including the test. That test should keep checking that the typed text is printed through the path for each model and protocol.